The packing screen binds its document-type and document-number combo boxes with the display and value members in the opposite order from the invoice list and other screens. The binding order should match the rest of the code base, so the screens read alike.

Right now `cmbDocType` sets `DisplayMember` to "Name", then `ValueMember` to "ID", then assigns the `DocTypeManager` result as `DataSource`. `txtDocID` does the same with "DocNo" and "ID" after clearing its `DataSource` and checking that `cmbDocType.SelectedValue` is positive. The invoice list form sets `ValueMember` first, then `DisplayMember`, then `DataSource`. I will swap the two member assignments in both places to match that order. `DataSource` stays last, and `SelectedIndex = -1` and the early return stay as they are.

Because `DataSource` is still assigned after both members, I expect no change in behaviour. The `SelectedIndexChanged` handler that reads `cmbDocType.SelectedValue.ToInt32()` should still see an ID, not a row object. I keep the `try`/`catch` blocks untouched. A test should pin down three things after load. `cmbDocType` shows names and returns IDs. Picking a type fills `txtDocID` with DocNo text and ID values, with nothing selected. A non-positive type leaves `txtDocID` unbound.